Editing a value in the watch property grid does not update the radio buttons. They only catch up once the user clicks another row. The buttons should follow the grid as soon as a value is changed, so the two controls never show different states while the user is editing.

Right now the only thing pushing grid edits back into the radio buttons is the handler on WatchPropertyGrid.SelectedGridItemChanged. It checks haltEvents and then syncs. Committing a new value in the same row never raises that event, so the buttons stay stale until the selection moves. PropertyValueChanged is the event that fires on a committed edit. I'll subscribe the same handler to it rather than write a second one, since the sync logic is identical either way. To let one method serve both events, its second parameter widens from SelectedGridItemChangedEventArgs to plain EventArgs. That works only if the body never reads the specific event args. I still need to confirm that for the body past the haltEvents check. The doc comment will say that the sync now runs on both triggers.

Edge cases: the rule that no prompt plus an empty pattern list changes no button has to hold for value edits too. The haltEvents guard should still stop re-entrancy when code sets the grid itself, so that no feedback loop starts. A test should change a property value without changing the selection and check that the matching radio button updates. It should also check that nothing toggles while haltEvents is set.